The call-placing request interface documents and names its parameters in a way that no longer matches how the client uses them. `placeCallWithPhone` claims to take a phone id, destination and line, and `placeCallWithNumber` a remote URI, destination and line. In the client, the first argument is the destination number and the third is a call identifier. Callers who trust the interface pass arguments in the wrong positions. The interface names and docs should describe the real order and meaning.

Right now `placeCallWithPhone(phoneId, destination, line)` and `placeCallWithNumber(remoteUri, destination, line)` tell a caller to put the phone or remote URI first and a "line" last. The client implementation reads `placeCallWithPhone(destinationNumber, phoneId, …)` differently. It runs `Validate.notEmpty` on the first argument as the destination number, and it turns a null `phoneId` into "". A caller who follows the interface docs therefore hands a phone id over as the destination. The third value is a call identifier, not a line. The client currently calls that parameter `callerId`, which is misleading too, so I am renaming it to `callId` alongside this.

I am fixing the contract's names and Javadoc rather than reordering the implementation. Existing callers that already pass arguments in the working order must keep working. Only the names change, so positional calls keep their behaviour. A caller using C# named arguments with the old names will stop compiling, which is acceptable for a correction like this. `placeCallWithNumber` stays `[Obsolete]`; its second parameter becomes `originatingNumber`, documented as the number of the phone to place the call from.

The forwarding wrapper that delegates to `uciClientRequests` needs the same names so the layers read consistently. The fax request methods have the same mismatch. I am renaming them to `faxNumber`, `faxId`, `textFilename` and `pdfFilename` across the fax interface, wrapper and client, including the helper comment. A test should confirm that an empty first argument to `placeCallWithPhone` is rejected as an empty destination, and that a null `phoneId` is accepted and sent as "".